The G1 firmware-update test and the M1 and G1 module tests run their modules on a test-only bus factory with a throwaway queue. So they never show that the modules work on the queues alphaCONTROL actually uses. The test projects also depend on a helper in the G1 Bluetooth test namespace. The tests should build the modules with the bus factories the application itself uses. A broken queue setup should then fail a test, and no test should rely on another test project's helper.

Today the firmware-update test makes a queue name from "test.G1.firmware." plus a fresh Guid and hands it to QueueBusFactory, a helper that lives in the Elronex.AlphaService.G1.Bt.Tests namespace. The M1 and G1 module tests do the same with their own Guid queues. Each test is isolated, but nothing checks the factories the product uses. The A2 tests also lean on another test project's namespace just for this helper.

I want the A2 test to build G1BluetoothModule with G1ServiceBusFactory from Elronex.AlphaControl.Domain.Scba. That puts the package on the internal G1 queue the updater really uses. The M1 and G1 tests should switch to ServiceBusFactory from TechnicalServices, and their clients should use ServiceBus("client") on the default queue to match. With that, the queue variables and the using of the G1 test namespace can go, and the summaries should say which queue each test now uses. QueueBusFactory probably has no users left after this, so its removal and any project reference to it still need a look.

The cost is isolation. These tests now share fixed queues, so if they run in parallel, or a leftover message sits on a queue, one test could read another's traffic. I need to check how the test runner schedules them. The firmware test should still pin that a file that is not an S-record is refused as an unreadable image when it goes through the real G1 factory. The M1 connect test should still expect Connected, and the G1 config request should still get a could-not-connect answer.